The opening battle has a test only for being skipped. Nothing checks what happens when a new player watches it all the way through, with the buildings falling, the troops' AI stopping and the battle ending. That path should also mark the opening as played, log out into the login and land the player in the town. A regression there would strand new players.

The test just above covers the skip path. It clears IsOpenningBattlePlayed, logs out, and checks that the flag ends up true and that "login <- " appears in the log. The natural end of the recorded battle runs through different code, and no test exercises it, so a broken end sequence would go unnoticed. I want a sibling test that starts the same way. It sets the flag to false, calls GameLogOut(true), and waits until a new app is in FightState with combat data and a non-empty offense troop list, because only then has the battle truly started. After that it does nothing and lets the record play out.

Playing the record at normal speed is slow, so I set Time.timeScale to 10. The end of the battle should restore the scale itself, but a failed wait would leave the global scale changed for later tests, so I reset it to 1 in a finally block. I allow generous timeouts, 60 to reach the fight and 90 to reach the town, and I add a message to the town assertion. The test should pin down that a different app reaches MainState, that the played flag is set, and that the login line was seen.